The shared reply handling misreads the unit's response codes: a known code should map to its enum value, and an unknown code or a missing response should give `other`, but today the check can throw instead. Classes that decode the isolator-fault Connect state also need shared connection-state values (connect, not connected, over limit, ID duplicated, error) defined once on the base reply command.

In `ReceiveCmd.analyzeData` the code tests that `ResponseData.Response` is a `ushort` and then passes that boxed `ushort` straight to `Enum.IsDefined( typeof( eResponseCode ), ... )`. `Enum.IsDefined` accepts only a value of the enum's own type, a value of its underlying type, or a name. `eResponseCode` is backed by `int`, so a `ushort` can throw rather than return false, and the existing comment already warns about this. The fix is to cast to `int` before the check, then cast to `eResponseCode` as before. I could write a generic conversion through the underlying type, but the enum is fixed as `int`, so a plain cast is simpler. Every `ushort` fits in an `int`, so no value is lost. I will update the comment to say the underlying type is `int`.

The null path stays the same: `?.` together with `is ushort` still yields `other`. A test should check that 0x0907 gives `busy_emg`, 0x0906 gives `other`, a null `ResponseData` gives `other`, and none of these throws.

For the connection state, I will put the five byte constants (0 to 4) on `ReceiveCmd`. Other reply classes then re-export them as `VxCommandBaseClass.ReceiveCmd.RM_*`, so every class shares one definition.